Several identifiers in the PC_Link forms are misspelled or say nothing about what they are. Examples are the error-focus method `setForcusToErrorCtrl`, the data-folder picker left as `folderBrowserDialog1`, `BaudRareComboBox`, the `CuntryEuBtn`/`CuntryOthersBtn` radio buttons, `DeptAgeVerifiCation…` controls and a "Constractor" region label. The typos make the code harder to search and read, and they get copied into new code and tests. Please correct these names across the forms, their designer code and the tests, with no change to how any screen behaves.

In this form, the data-folder menu handler uses `folderBrowserDialog1` everywhere. It seeds `SelectedPath` from `_ecrSettingData.DataFolder`, shows the dialog, and returns early if the same folder is picked. It then proves the folder is writable by creating and deleting `PC-TOOL.dmy`, looks for `*.xml` files, and either loads from the new folder or saves the current tab data into it. In three places, when validation fails, the code disables the menu items and then calls `setForcusToErrorCtrl`, a public method that moves focus to the first faulty field. Nothing here is broken. The problem is only the names: "Forcus" is a typo, and `folderBrowserDialog1` is the designer's default name, which gives no hint that this dialog picks the data folder.

I'm going with a pure rename. `setForcusToErrorCtrl` becomes `setFocusToErrorCtrl`, and the folder dialog becomes `DataFolderSelectDialog`. I'm using the same dialog name in the settings form, which also has a `folderBrowserDialog1` feeding `DataFolderEdit`, so both forms use one word for the same job. I could add a helper to hold the repeated `DataFolderSelectDialog.SelectedPath` reads, or keep an old-named wrapper for the method. I'm not doing either: the first mixes refactoring into a rename, and the second keeps the typo alive. The logic, the dummy-file check, the XML prompt and the order of setting `DataFolder` before loading all stay exactly as they are.

The same pass fixes the other misspellings in the sibling forms. `BaudRareComboBox` becomes `BaudRateComboBox`, covering its items, the `SelectedIndex` switch, the designer field, `Controls.Add` and its `Name` string. `CuntryEuBtn`/`CuntryOthersBtn` become `CountryEuBtn`/`CountryOthersBtn`, `#endregion Constractor` becomes `Constructor`, and `DeptAgeVerifiCationChkBox`/`Label` become `DeptAgeVerification…`. For every designer-owned field I have to change the declaration in the `.Designer.cs` file, the `new` line, any `Controls.Add`, and the `Name` property, or the designer and runtime lookups will drift apart. This form's dialog field is probably declared in its own designer file, which needs the same edit. Any `.resx` entries keyed on the old names still need a look.

The risky part is references that the compiler does not check. `setFocusToErrorCtrl` is public, so other forms may call it; I'll search the whole solution for it rather than trust that only these three callers exist. The tests use a harness that reaches controls by string, for example `h.Get<FolderBrowserDialog>("folderBrowserDialog1")`. That string must become `"DataFolderSelectDialog"`, and a stale one would only fail when the test runs. I'll grep for each old spelling, inside string literals too, so nothing is left behind.

Since behaviour must not change, the existing tests are the main check. The folder-choosing test should still set `SelectedPath` through the renamed dialog and confirm the form accepts the folder. After the change, a search for "Forcus", "BaudRare", "Cuntry", "VerifiCation" and "folderBrowserDialog1" should find nothing. A test that triggers a validation error and checks that focus lands on the first faulty field would pin down that the renamed focus method is still wired in at every call site.